A few public method names on the cloud authentication service are misspelled or misleading. AquireCompanyContextSilentry has typos, and ResetPasswordAsyncForMac carries an "Async" suffix even though it returns a plain bool. The names should read correctly so callers aren't misled about spelling or asynchrony.

Today the service exposes AquireCompanyContextSilentry, which awaits the cached token and converts it to a CompanyContext. That method really is asynchronous, so only its spelling is wrong. ResetPasswordAsyncForMac synchronously returns the result of OpenPolicyPage(ResetPasswordPolicy), so the "Async" in its name is false. I want AcquireCompanyContextSilently and ResetPasswordForMac. I'm not keeping the old names as forwarding aliases, because that would leave the bad spelling in the public surface. A rename alone changes no behavior.

Every caller has to move to the new names. The account wrapper uses both methods: once when it reads sign-in state from the context, and again in the Mac reset-password branch that assigns IsSignIn. I'll also check any interface the service implements, plus mocks or tests that refer to the old names, since those won't compile otherwise. I'm doing similar typo and clarity renames in the scheduler and DLL loader alongside this. Compiling the solution is the main check. An existing test that signs in and resets the password should pass unchanged.